The data transfer service no longer builds against the current domain model. The measurement classification and specular geometry enums now use PascalCase member names (for example `Standard`, `Sample`, `D8Sci`, `FortyFiveZero`), and adding or replacing a job sequence now takes an extra argument. This service still uses the old names, and some of the geometry names it uses differ from what the enum declared even before the rename. Please update it so it compiles and behaves as before. Imported standards and samples must keep their classification, and each geometry must still map to the same value.

This service builds a job from a transferred standard and its batches. It creates a standard measurement tagged with `MeasurementClassification.STANDARD` and one sample measurement per batch tagged with `MeasurementClassification.SAMPLE`. It adds each sample sequence through `job.AddOrReplaceNewSequence(colorQualityRepository, sampleSequence)`. A helper turns a ColorQuality specular geometry into a `SpecularGeometryTypeEnum` through a chain of checks. For D8 it looks at the default specular type class: SPIN, SPEX, or neither. For the other geometries it compares the geometry code against `GEOMETRY_45_0`, `GEOMETRY_D8_SCI_SCE`, `GEOMETRY_0_0`, `GEOMETRY_D0`, `GEOMETRY_TRANSMISSION` and the four MA geometries. Anything else becomes `Unknown`.

The build breaks because those enums were renamed to PascalCase. The extension that maps the instrument enum back to ColorQuality geometry now switches on `D8`, `D8Sci`, `D8Sce`, `D8SciSce`, `FortyFiveZero`, `ZeroZero`, `DZero`, `Transmission` and the `Ma3Circular` through `Ma6Planar` members. This file, though, still uses names like `SpecularGeometryTypeD8Spin`, `SpecularGeometryTypeD8SPEX` and `SpecularGeometryType45_0`. Those never matched the old `GEOMETRY_*` members either, so the helper was already out of step with the enum. The sequence method also gained a third parameter.

I will rename in place rather than restructure the helper. The new names map cleanly onto the old intent. SPIN means specular included, so it becomes `D8Sci`. SPEX means specular excluded, so it becomes `D8Sce`. The combined geometry becomes `D8SciSce`, 45/0 becomes `FortyFiveZero`, 0/0 becomes `ZeroZero`, d/0 becomes `DZero`, and transmission and the MA entries take their direct counterparts. I could fold the chain into a switch or a lookup keyed on the code, but that is a separate change and would blur this one. The classification values simply become `Standard` and `Sample`.

The fallback needs care. When a D8 geometry's default class is neither SPIN nor SPEX, it currently returns the SPIN variant, and the nearby comment describes that. I will keep it on `D8Sci` so this change alters names only, not which value comes out, even though plain `D8` now exists in the enum. Whether that fallback should become `D8` deserves its own look and should not ride along here. `Unknown` stays the result for unmatched codes. For the sequence call I will pass `null` as the new argument. That probably gives the previous behavior, but I still need to check what the parameter means inside the job, and whether a real value should come from the transfer DTO.

Other places probably need the same treatment: anything else that uses the old classification or geometry names, and any other callers of `AddOrReplaceNewSequence`. Nearby code is already moving, such as the fake service now using `MeasurementClassification.Target` and the `JobTypeEnum.Undefined` rename. Any remaining references are worth a search across the solution.

A test should pin the geometry mapping for every supported code. That includes D8 with a SPIN, SPEX and neither default class, the latter still yielding `D8Sci`, and an unmatched code yielding `Unknown`. A transfer test should confirm the standard measurement is classified `Standard`, every batch measurement is classified `Sample`, and one sequence is added per batch. A round trip through the extension is also worth checking. `D8Sci` and `D8Sce` both come back as ColorQuality `GEOMETRY_D8`, so the SCI/SCE distinction now depends only on the specular type mapping, which probably still returns SCI for `D8Sci` and SCE for `D8Sce`.